The scene the game builds for the test host is missing pieces a player relies on, so several menus are wrong when driven through the host. The update notes have no text. The paused screen has no label. The pack list sort title is blank. The hints menu has no video-loading text. The daily leaderboard has no title, ranks or score texts. The puzzle's back button does not walk back through the menus. Only one drag-back strip exists, and it is not tied to any menu. Tip, clue-help and definition-bar buttons show even while their panels are closed. The scene should match what a player actually sees, so tests of menus, hints and found words can rely on it.

Right now the builder registers a single BackDrag, with its BoxCollider, as one of the managed component sets and gives it the UI camera. Nothing tells it which menu it belongs to or gives it the menus object. Many panel buttons are made by the generic button loop as direct children of their manager: closeClueTutorial, the four definition-bar buttons on TypeShiftPuzzleManager, and shareWord and hideDefinitionUI on FavoritesListManager. Because of that, hiding definitionUI, clueTutorial or FavListDefinitionUI leaves those buttons visible. The same goes for the tip box: hiding its content does not hide its text. The update notes, leaderboard, pause screen and hints loading text have no text components at all, and the pack sort title has no text, so a screen dump shows nothing where a player reads words.

The drag-back gesture really belongs to the menus you reach from another menu. I will drop the lone managed BackDrag and instead give levelMenu, favoritedWords and buyHints each a "BackDrag" child on the left edge at local x of -3. Each child gets a BoxCollider, the menus reference and the UI camera's Camera. I prefer this to keeping one global strip and switching its target, because each strip then shows and hides with its menu for free. This loop runs after the menus are deactivated, but that only affects when the strips become active, not whether their fields are set.

For panel visibility I will reparent rather than add show/hide calls in game code. The tutorial text goes under TutorialBox.content, and content starts hidden. The resume button goes under pauseScreen, and pauseScreen gets a "pausedText" that reads "Paused". closeClueTutorial moves under clueTutorial. The word buttons move under their definition bars. SetParent with worldPositionStays false keeps their local layout. Because these moves put the buttons under the hidden objects, the buttons simply inherit the hidden state. Transform.Find by name relies on the button loop having already created those exact names, so the order matters.

The puzzle's back button should send "back" to MenuManager, not to its own manager, so walking out of a puzzle steps through the menus. I will set its TWButton target after the button loop, because that loop would otherwise overwrite it.

The leaderboard needs a "stuff" container so everything shows and hides together. I will build it in its own method and call it after the buttons exist and before Wire, so wiring sees the new fields. The children have to be collected into a list before reparenting, because moving them changes childCount during the walk. The list must also leave out stuff itself. GamecenterHandler's namesDisplay and scoresDisplay should be the same TextMeshPro objects as the leaderboard's names and scores, so what the cloud handler writes is what the board shows. I also add updateNotes_textBox on the update notes, sortTitle "All Packs" on PackListManager, and a "loadingText" child with "Loading video..." on the hints panel.

Tests should pin down the following. The main menu shows the update notes text once and then not again. The packs tab shows "All Packs". The hints menu shows the loading text. The favourite heart on the definition bar toggles as the word is favourited and unfavourited. A word on the definition bar can be shared. Back walks out of a puzzle through the menus. The leaderboard texts should appear only while stuff is active.